The challenge end panel offers a buddy-skill ad option (SpriteBar4), but nothing checks that it works from start to finish. I want a test showing that a player with no helper uses can watch the ad and come away with two uses for a helper. That helper should be selected, the reply panel should show, the offer should disappear, and both the grant and the selection should still be there after the save data reloads.

The existing end-panel tests in GameTests check the gift countdown and which SpriteBars are visible. None of them drive the buddy-skill ad path. I need to set up a state where the offer is eligible. So I open the menu and zero ownSkillCount["center_male"] in FileGameData. I am assuming that zero uses is what makes the offer appear, but that condition still needs a look. Then I start challenge mode and end the run with AirBall. Tapping SpriteBar4 should open Panel_BuddySkillAdsMain, and tapping BT_Play in Panel_BuddySkillAds should close Panel_BuddySkillAds.

Which helper gets granted is not fixed. So I read selectSkillCha after the ad instead of hardcoding it. I then expect the reply panel variant that matches: the Man suffix for center_male, Woman otherwise. The offer bar should be hidden afterwards so the player cannot claim twice. The key point is persistence. Calling Load() before checking the count of 2 and the selected helper proves the reward is written to save data and not only held in memory.